The test suite does not cover the dialogue sequencer commands that stage characters. Nothing checks that Appear brings a pooled character to a named position, that CharacterMove walks it to another position, or that ChangePlayer swaps the controlled character. The last has to update the player's type, the Lua actor field, the change event and the movement speed. Fade-in and fade-out behaviour of Appear and Disappear, and the return of characters to the object pool, are also untested. Cutscenes rely on all of this, so regressions would go unnoticed. Tests are wanted that pin this behaviour down.

Cutscenes drive characters through sequencer command strings. Appear places a character at a position object and CharacterMove walks it somewhere. ChangePlayer switches the controlled fellow. MMHelper also offers Appear and Disappear as coroutines that can fade. None of this has a test today, so I want two facts added next to the existing SetCharacterDirection test. One plays a combined sequence through DialogueManager.PlaySequence. The other drives the MMHelper coroutines directly so the fade flags can be checked.

The fixtures need support first. The test database needs a Hyde actor with a Speed of 4, so that ChangePlayer has a target whose speed differs from Utterson's 3 and Poole's 2. Then asserting a speed of 4 shows that the player actually took on the new character's stats. The Poole NPC needs a PolyNav.PolyNavAgent, or CharacterMove probably has nothing to walk it with. Tests also need a way to create named positions under _GameSceneRoot/Field/Positions with an IsoObject, so I'm adding a WorldKit.AddPosition helper.

The sequence test queues the moves with delays of @0.2 and @0.1, runs the loop for three seconds, and then checks several things. Poole's 2D position should be the Pos_Door coordinates. BasePlayer.CharacterType should be Hyde. The Lua actor field Player.CharacterType should read "Hyde". Exactly one PlayerCharacterChangedEvent should be recorded, carrying that name. The sequencer should report it is no longer playing. Comparing positions as Vector2 keeps the check free of any depth the iso setup might add.

The fade test checks state part-way through. After half a second, Poole should be active at x 3, with characterAutoAction.fadeEnd still false. After another 1.5 seconds, fadeEnd should be true. Appearing an NPC must not disturb the lookup of the player, so GetObject for Utterson should still return the player's GameObject. After Disappear and two more seconds, Poole should be inactive. MMTools should no longer find Poole, and ObjectPoolingManager should hand back the very same instance. That proves the character went back to the pool and was not destroyed. The exact time budgets are guesses at the fade durations, and they still need a check against the real fade lengths.